The network class does not line up with the score block and its forms. It tells binary and trinary inputs apart from continuous ones by testing them against members of an input-type enum, Close and Open, which have no clear tie to how inputs are measured. It picks out long and short signals through a buy-signal enum rather than the signal enum callers fill. The score block also refers to period, train-direction, grouping and target members by names such as Day, [Long], Symbols and CumNetPl, which this class's enums do not accept. Both sides need to build against this class and bin inputs correctly.

Right now, in several places (network setup, the variable stats routine and the target rescaling pass), the class decides whether an input is "performance", meaning continuous, by checking that anInputTypes(nInput) is neither enuInputType.Close nor enuInputType.Open. The bin setup uses the same two members to give an input 2 or 3 bins. So Close in effect means two-valued and Open means three-valued. That reading only works if the integers in anInputTypes happen to match those members. What the array really holds is a measurement type, so the checks belong against enuAIMeasurementType.enuBinary and enuAIMeasurementType.enuTrinary. I am switching every such comparison together. If one place kept the old enum, mabPerf and manBins could disagree for the same input, and a binary input would get a percentile grid in one spot and a two-bin table in another.

The signal loop near line 3619 has the same kind of mismatch. It compares anSignals(n) against enuBuySignal.enuLong or enuShort, cast to Short. The array is filled with enuSignals values, so the comparison should use enuSignals. I still need to confirm that the enuSignals long and short values are what the callers actually store. If they are not, the loop would just pick a different set of records without any error.

The other half is names. The score block, and probably its forms, write members like Day, Week, SemiYear, [Long], [Short], enuTrainLong, Symbols, Dynamic, Cluster, and for the target, CumNetPl, APR, VBA, Profit and others. I could rename those call sites instead, but they span another component and its forms. Adding alias members that are set equal to the existing ones keeps both vocabularies valid and leaves every stored integer the same. Existing enuDaily or enuProfit values keep their meaning, and saved settings still load. Long and Short are VB keywords, so they have to be bracketed.

Aliases have a catch. Enum.GetName and ToString on a value that has more than one name do not reliably return the enu-prefixed one. Enum.GetNames and GetValues will also list the alias entries. Any code that fills a combo box from an enum, or that round-trips settings by name, needs a look. The mapping also carries meaning: CumNetPlPositive maps to enuDirection, Profit to enuTickProfit, VBA to enuOmniLanguageFormula, Dynamic to enuDate, Cluster to enuIndividual. I am taking those pairings from how the score block uses the names. They are choices, not just spellings, so they deserve a second check. Because the aliases repeat existing values, any Select Case over these enums stays correct without new branches.

Other places still need a look. Any other reference to enuInputType.Close or Open used as a measurement test, any other use of enuBuySignal against the signal arrays, and the GetNetworkInfo path, which passes Nothing for anInputTypes and relies on the grid table existing. The early path's comment already says anInputTypes must not be null there, and nothing about that changes.

A test should pin down that an input typed enuBinary gets manBins = 2 and mabPerf False, that enuTrinary gets 3 bins and mabPerf False, and that any other type stays a performance input on the percentile grid. mnGridPoints should grow to at least 2 or 3 when needed. The signal loop should pick exactly the records whose enuSignals value matches the long or short side. Each alias should equal its target value, for example [Long] equal to enuLong and CumNetPl equal to enuProfit, so a later reorder of an enum cannot quietly change what they mean.